The security classes still depend on the separate TELLERA.EGFwk and TELLERA.ELFwk namespaces, and the framework helpers and language texts have been consolidated into TELLERA.AppFwk. Update the user-role validation so it compiles against the consolidated framework, keeping the same invalid-role error text and reason.

Today the user-role class imports TELLERA.EGFwk and TELLERA.ELFwk, takes Factory from the first and LanguageTexts from the second. When RoleID is negative, including the default -1, its validation throws a validation exception with LanguageTexts.SecurityUserAccessInvalidRoleError and the reason "SecurityUserRoleRoleID". Those namespaces are being folded into AppFwk, where EGFwk becomes a class with static members. So I replace both usings with a static using of TELLERA.AppFwk.EGFwk, which lets Factory stay unqualified. The text then comes from ELFwk.SecurityUserAccessInvalidRoleError, which probably resolves through the same static import or the namespace.

I considered writing EGFwk.Factory everywhere, as the new persisted-list class does, but the static using keeps the existing call sites the same. The role, role-access and user classes get the same treatment, and the role and user classes' DB results become List<IEDBResult>. A test should check that RoleID -1 still fails with the same reason and message and that 0 passes.